The enemy award logic still compares impact types against `ImpactInfoType.Lethal`. The impact type enum now goes by a different name, so this check no longer compiles. The headshot and hat-shot award detection needs to build and behave exactly as before.

In `EnemyAwards`, two branches decide whether a lethal hit counts. The first handles a headshot on the same round index as `lastHeadshotRoundIndex` with victim type `EnemyHead`. The second handles a hit on a `Hat`. Both compare `result.impactInfo.type` to `ImpactInfoType.Lethal`. The enum behind `impactInfo.type` is probably being renamed to `ImpactType` elsewhere in the project, so these references break. The fix is to point both comparisons at `ImpactType.Lethal` and leave the surrounding conditions alone: the round index match, the `headShotCounted` guard, and setting `headshotThisFrame` on a hat hit.

A temporary alias or a duplicate old enum would hide the rename rather than finish it, so I'll use the new name directly. I still need to search the project for other uses of `ImpactInfoType`, for example where impact info gets built or serialized. If the enum values are stored as integers, the value of `Lethal` should stay the same. A test should check that a lethal head hit is still counted once per round and that a lethal hat hit still sets `headshotThisFrame`.